When a payment is spread across charges and a provider, patient or transaction lookup fails for one charge, the writeback aborts partway. The details then no longer cover the whole amount. The command also always reports "Transaction(s) created: Tran# …", even when no transaction was actually created.

A failed lookup should be logged and the detail still added, with blank names, so the spread stays complete. When nothing is created, the caller should see "Failed to create transaction for patient <PatId>" instead of a success line with an empty number.

In the loop that builds a negative-amount detail for each charge, the handler fetches the transaction header by TranNum, both providers (collectionsGoTo and info.Prov) and the patient, with nothing around those calls. If any lookup throws, the exception leaves the loop, and the remaining charges never get a detail. Only part of the payment is written, and nothing records which lookup broke. At the end, the return string is built from transactionHeader?.TranNum whatever happened, so the calling writeback application reads a success message even when there is no transaction number.

I'll keep the sign flip on portion first. Then I create the header, patient and provider objects up front and put the four lookups in a single try. The catch logs through LogWriter.WriteError with the existing resource message and an incremented errorNum, and I don't rethrow. The detail is built from whatever objects are there, so a failure just means blank names while the amount still counts. I prefer one block over a try per call because the outcome is the same and it mirrors the matching change in the account writeback handler.

For the result, I return the created message only when transactionHeader.TranNum is greater than zero. Otherwise I return the failure text with info.PatId. I should check that transactionHeader is always assigned before that line, since the check reads it directly. A test should run proclog for an unknown patient (P999), with Prov, PaytypeId, Amount and ProcDate supplied, and expect exactly "Failed to create transaction for patient P999".